The rules tests carry their own hard-coded PostgreSQL connection string and open a raw Npgsql connection for single-value queries. That duplicates connection handling and ties the tests to one fixed host and credentials. Single-value lookups should go through the same query path the tests already use for tables.

Right now the shared `Scalar` helper in DamageRequestRulesTests builds a new NpgsqlConnection from a `Friend Const ConnectionString` that spells out host, port, database, user and password. It opens the connection and runs an NpgsqlCommand's ExecuteScalar. The same test code probably also has a `GetTable` helper that returns a DataTable, since System.Data is imported. That means two separate ways of reaching the database, and only one of them is tied to the inline string. I want a single path, so `Scalar` becomes the first cell of `GetTable(sql)`.

Doing this lets me drop the constant and the Npgsql import. Before that, I need to search for other users of `DamageRequestRulesTests.ConnectionString`, because it is Friend and other fixtures may reference it. I also need to check where `GetTable` gets its connection. One behavioural difference: ExecuteScalar returns Nothing when there are no rows, but `Rows(0)` will throw. Callers that expect Nothing for an empty result need checking. A test should confirm that scalar counts and lookups still return the same values against the sample rows.